The property-window wrappers carry explicit casts that do nothing: the VRM and Resource constructors cast their node argument to Node before passing it to the base constructor, and a factory result is cast to Wrapper. This is noise for readers and warnings. Remove the redundant casts without changing behaviour.

Both VRM constructors take a typed node, either ditamap.vrm_class or ditaBase.vrm_class. Each hands it to the base constructor as (Node)node, along with the parent and a true or false flag. If the analyzer is right that the cast is redundant, these classes already convert implicitly to whatever the base constructor accepts. Dropping the cast then changes nothing at compile time or at run time. I am not adding an overload or changing any signature, so the argument order and the true/false flags stay as they are.

The same pattern shows up in Resource, for ditamap.resourceid_class and ditaBase.resourceid_class. It also shows up where WrapperFactory.Create's result is cast to Wrapper before NavigationTitle is read, so I clean those up together. Before relying on each implicit conversion, I should check that the base constructor has no competing overload the typed node could resolve to without the cast. A build with no new errors, plus existing tests that construct these wrappers from both kinds of node, should confirm nothing changes.